The drive class still types the robot calls AssociateRobo and SetRoboFlag with an old NEROAPI_ROBO_ERROR name. Its ComAliasName and doc comment use that name too, so it is out of step with the ELLEMEX_ naming used everywhere else. Both calls should return the ELLEMEX robot error type, on the drive class and on the drive interface alike. The class also exposes none of the drive's notifications, so callers cannot subscribe to OnProgress, OnDoneBurn, OnAborted, OnAddLogLine and the rest. They need those events to follow a burn, so the class should offer them publicly.

Today the drive class declares AssociateRobo (DispId 53) and SetRoboFlag (DispId 54) as public virtual extern methods returning NEROAPI_ROBO_ERROR. Each has a return ComAliasName of "TorsaVel.NEROAPI_ROBO_ERROR", and the summary above AssociateRobo names that type as the retval output. The drive interface declares the same two members with the same old name. Every other enum in these signatures is ELLEMEX_-prefixed, for example ELLEMEX_COMMNODE_TYPE, ELLEMEX_ROBO_FLAG and ELLEMEX_BURN_FLAGS, so the robot error type is the odd one out. The class also ends after its explicit IEllemexDrive implementations with no event members at all. That leaves a caller holding the class with nothing to attach a handler to.

I'm renaming the type to ELLEMEX_ROBO_ERROR on the class and the interface together. I could leave the old name and have both refer to it, but then the ComAliasName strings keep advertising a name that matches nothing else in the namespace. The class and interface must carry the same return type and alias or the class no longer lines up with the interface member it corresponds to. The DispIds, parameter marshalling (the BStr identifier, the unchecked port number) and the retval behaviour stay as they are. An HRESULT failure still throws rather than returning a value. Only the type name and the alias string move, and the summary text follows. I still need to search the project for any remaining reference to NEROAPI_ROBO_ERROR, including the enum's own declaration, so nothing is left pointing at the old name.

For the events, I'm adding one public virtual extern event per drive notification: sub-task progress, track size estimation, the BAO write/create/close handle completions, abort, DAE write and done, erase, burn, import and import2, progress, major phase, wait for media, drive status changes, robot label printing, CD info, log lines, set phase and disable abort. The class already carries explicit interface implementations. So I could have made these explicit implementations of the event source too, but then a caller would have to cast before subscribing. Declaring them public virtual matches how the class exposes its methods, and it lets callers write drive.OnProgress += handler directly.

Each event uses a handler type named _IEllemexDriveEvents_<Name>EventHandler. Those delegates have to exist with signatures matching the drive's source interface. Alongside this, the engine-level source interface _IEllemexEvents and its delegates are being declared, and the drive-events counterpart probably follows the same pattern. I still need to confirm the drive delegates are declared and that their parameter shapes, including any ref or out response arguments, agree with the source interface. OnDriveStatusChanged appears on both the engine and drive sides, so I'll check the drive version's delegate is the drive-specific one and not the engine's.

The class and interface only need the rename in step. The new IEllemex and IEllemex2 interface declarations for the engine class are separate work that travels with this, and they don't touch these signatures. Anything that consumed NEROAPI_ROBO_ERROR values, such as switch statements on the robot result, will need the new name too.

A test should use reflection to check a few things. AssociateRobo and SetRoboFlag on both the class and the interface return ELLEMEX_ROBO_ERROR, with a return ComAliasName of "TorsaVel.ELLEMEX_ROBO_ERROR" and DispIds 53 and 54 unchanged. It should also check that the class exposes all twenty-one events as public members, each typed with the matching _IEllemexDriveEvents handler delegate. It should also pin down that no type or attribute named NEROAPI_ROBO_ERROR remains in the assembly.